Listing the tables of an ODBC data source is unreliable, most likely on 64-bit processes. Handles get truncated, the connection string length is misreported, and the fetch loop can spin on errors. Tables and their columns with primary-key flags should list correctly, and a test should cover it.

The table listing in the database manager narrows the environment and connection handles with ToInt32 before passing them to SQLAllocHandle. On a 64-bit process that probably corrupts the pointer. SQLDriverConnect is told the connection string is 256 long whatever its real length. SQLBindCol is declared Cdecl, while the other odbc32 imports look like platform-default stdcall. The fetch loop only stops on SQL_NO_DATA, so an SQL_ERROR would loop forever. I'll add an IntPtr overload of SQLAllocHandle rather than widen the int one, because other callers may still use it. I'll pass SQL_NTS for the length, use StdCall, and keep fetching only while the result is SQL_SUCCESS or SQL_SUCCESS_WITH_INFO.

The test creates a table with an int primary key and a text column on the mitanor_odbc DSN. It checks that GetTableList contains the table. It checks that GetColumnsInfo returns id and name in that order, with only id flagged as PrimaryKey.